Several test classes each seed the item catalogue by hand. They create the nomenclature entries, look up their ids and attach RFID tag codes, and the same few lines are copied into each class. The seeding should live in one shared place on the test base class. That way each test states only the items and tags it needs, and new tests can seed data the same way an import would.

The test base class currently only opens a SQLite connection and runs the bdRfid.sql schema script. The inventory, search and nomenclature-list tests each call NomenklatureViewModel.CreateNomenktlature with hand-written full names and articuls. They then either loop over GetNomenklatures with a ternary to pick tag codes or do a Single lookup by name before calling RfidViewModel.CreateRfid. I want one private protected static helper on the base class. It creates the item, finds it with a Single lookup by Id_1C (unique per item, unlike the name), creates one RFID row per code in a params array, and returns the item. Looking up by Id_1C instead of looping over every item avoids re-tagging earlier items when several are added.

The helper builds the full name as the name plus " полное" and the articul as the name's first two characters. Substring(0, 2) therefore needs a name of at least two characters. The nomenclature card test compares the full name and articul against exact strings, so it must now expect "Ваза полное" and "Ва". Because the helper lives in the base file, that file needs using directives for Rfid.Models, Rfid.ViewModels and System.Linq. The Xunit using there looks unused and can go. In InventoryTests the now-redundant usings go as well.